When opening the details screen for a damage in the off-hire damage admin list, the damage's photos disappear from the list entry itself. After returning, the damage shows no images. The list should keep its images, and only the data passed to the details screen should leave them out.

Right now, before a damage is serialised with JsonConvert for the intent to the amend-details activity, the code replaces damage.Images with an empty list whenever it has any entries. The existing comment even admits this changes the list entry itself, not a copy. The image bytes are stripped to keep the intent payload small, which is reasonable. The damage object is the one held in the list, though, so its photos are lost for the rest of the screen's life.

I'll keep the stripping, because it probably avoids oversized intents. I'll hold the original Images reference in a local and put it back on damage right after SerializeObject. Cloning the damage would also work, but it costs more, and a reference swap is enough since nothing else runs in between. If Images is already empty, restoring it does nothing. One open risk is an exception during serialisation, which would leave the images stripped; a try/finally would cover that. A test should check that the damage still has its images after the intent is built, and that the serialised JSON carries an empty image list.